On Mono, adding a profile from the editor's profile panel while the editor is already on screen leaves the new panel's fields empty, even though the profile holds values. Loading a saved profile file can also fail to come back as it was saved. Profiles should show their values and load correctly under Mono, just as they do on .NET.

When a profile UI is chosen, the code casts it to a Control, docks it at the top of panelProfile and adds it there. On .NET the panel picks up its binding context from its parent. Mono, though, only looks up a control's bindings once the control's own BindingContext is set, and a panel made while the form is already shown never gets one, so its bound boxes stay blank. I'll set a fresh BindingContext on the panel after adding it, and do it recursively on every child, because the bindings live on the nested boxes rather than on the panel itself. Relying on Mono to pass the context down is exactly what fails here. A single shared context per panel keeps all its fields on one currency manager.

For opening a profile file, I'll add IgnoreWhitespace to the XmlReaderSettings so indentation text nodes don't trip the XmlSerializer. This matches the same setting made for the save-file reader elsewhere. A test should load a profile and check that its fields display the stored values.